When nobody answers a call, the timeout ends it. The Disconnected state the client reports afterwards can land after the cascade has already started ringing the next contact. That late event ends or completes the new call too. Each call should complete exactly once at its timeout so the next contact keeps ringing.

Today stopCallTimer sets ActiveCall false, invokes CallCompleted, and only then stops callTimer. Two paths reach it for a timed-out call. One is the timer callback, which calls ActiveConversation.End() and then stopCallTimer when CallQueueConversation is null. The other is the modality handler, which sees Disconnected. Both complete the call. And because CallCompleted can start the next call, and probably its timer, stopping the timer afterwards kills the new call's timeout. I'll guard the method on callTimer.Enabled under a lock and stop the timer before anything else, so only the first caller proceeds. The timer's own callback must still find the timer enabled when it gets here, which the existing ordering allows.

The guard alone isn't enough. If the next call has already started its timer, a late Disconnected from the old conversation would pass the check and end the new call. So before End() in the timeout path I'll unsubscribe LyncManager_ModalityStateChanged from the old conversation's AudioVideo modality. I considered checking the conversation identity in the handler instead. Detaching is simpler, though, since the timeout path owns completion here. The test should time out one call, start another from inside CallCompleted, and assert three things: the first conversation is Terminated, the new one is Connecting and different from it, and no extra completion arrives afterwards.